The guild search list item and the related guild panels no longer compile or show data. This is because the guild response messages now expose their fields under new names. The search results should again show each guild's name, master name, member count out of the maximum, level and flag icon, read from the current message shape.

In ItemScollTimKiemGiaToc the display method fills txtGiaTocName, txtGiaTocMasterName, txtMemberCount and txtLevel from GuildInfoPBResponse. It reads GuildName, ChucVuName, GuildCurrentMember, GuildMaxMember and GuildLevel. It picks the flag sprite by matching GuildImage against the keys in GlobalValue.ListGuildTypeFlagInfoCfg. The message now names these Name, masterName, currentMember, maxMember, Level and flagId, so I rename each access. The member text keeps the "current/max" format, and the flag loop keeps its logic, matching on flagId instead.

The right fix is to follow the new field names at every call site. Keeping the old names through wrappers would hide the mismatch. Id is still read and narrowed to int the same way for SendRequestGuildJoin. I should probably confirm that flagId has the same type and meaning as the config keys, or the icon will silently never set. The same rename reaches ChuaCoGiaToc, which reads listGuilds, and GiaTocLichSu, which reads listGuildLogs. I should search for any other uses of the old names. A test should bind a known response and check each text field and the chosen icon.